The replay collection code uses enum member names that no longer exist. The wrapper's BusType enum now uses btCAN, btLIN and btFlexRay, and the BusNavigator ProtocolType enum uses CAN, LIN, FlexRay and J1939. As a result, the code that adds a replay and the code that wraps an existing replay no longer compile. Both directions of the mapping should work again, so that replays for CAN, LIN and FlexRay can be created and listed with the right bus type.

The replay collection translates in two directions. When a replay is added, it maps the collection's BusType (BUS_TYPE_CAN, BUS_TYPE_FLEXRAY_2_0, BUS_TYPE_LIN) to a ProtocolType, defaulting to Can. When an existing item is wrapped, it maps the item's ProtocolType (Can, J1722, Lin, Flexray) back to BusType. None of those member names match the current enums, which use btCAN, btLIN and btFlexRay on our side and CAN, LIN, FlexRay and J1939 on the BusNavigator side. The loggers, filters, monitors and bus-system wrappers are all being moved to the same names, so this file has to follow.

J1722 looks like a typo or a stale name. The sibling collections treat J1939 as CAN, so I map J1939 to btCAN here as well, alongside CAN, and I keep the initial default as CAN. I leave the default branches of both switches as they are. Any protocol outside CAN, J1939, LIN and FlexRay still falls through to them. A test should check the full round trip: adding with btCAN, btLIN and btFlexRay yields the matching ProtocolType, and wrapping CAN, J1939, LIN and FlexRay items yields btCAN, btCAN, btLIN and btFlexRay. The test should also confirm that adding to a temporary collection still throws. Other files that still use the old names probably need the same rename.